When old codes are imported from a file into the bulk code-change screen, the old name column stays empty. A paste of the same codes fills it in. The saved TKODLOG entries then lack the old name. Importing should fill each row's name the same way a paste does.

Today FrmImports' SimpleButton2_Click writes imported values straight into the grid's DataTable whenever the DataSource is a DataTable or DataView. It finds the blank rows, converts each value to the column type, and then calls RefreshData. That bypasses the caller's cell handlers. On the TopluKod screen the handler that looks up ESKIAD for an entered ESKIKOD never runs, so imported rows keep an empty name. Only the fallback path, used when there is no table, goes through SetFocusedRowCellValue. I will drop the table path and always work through the view. For each imported row I skip grid rows that already have any imported field non-empty. I focus the first blank one, or add a new row past the end. I set each value on the focused row and then call UpdateCurrentRow. Type conversion is left to the grid, as it is on a paste. The summary comment has to say this.

The existing TopluKod import test should check two things. After the import, the grid's ESKIAD cells for rows 0 and 1 are "ZQ Somun" and "ZQ Pul". After saving, TKODLOG holds "ZQ Somun" as ESKIAD for ESKIKOD ZQSTK2. The checks on STKKART stay as they are.